The income/expense category list class carries its own copy of the same plumbing that the unit, product-group and department list classes also copy. That plumbing is building the stored-procedure command with the code, @Kieu and the @Check output, plus running it and showing errors in a message box. Any fix to how these procedures are called has to be made in every copy, and the copies can drift apart. The class should use one shared implementation and keep its behaviour: Adddnew, Update and Delete keep their signatures and results, and it still calls Pro_DMThuChi with @MaTC.

Today ClsDMThuChi has a private Lenh that builds a Pro_DMThuChi command on CnnKetoan. It adds @MaTC, @Kieu as TinyInt and an output @Check bit. Luu adds the category's own values, adds @ID only when an ID is passed, runs the command, and returns @Check. On an exception it shows a MsgBox and falls through to a default False. Delete runs the bare command the same way and never sets a return value. ClsThemDonVi, ClsNhomSP and ClsPhongBan hold near-identical copies that differ only in the procedure name and the code parameter's name. That duplication is the whole problem.

I am making these classes inherit from a shared abstract ClsDanhMuc. Its constructor takes the procedure name and the code parameter name. It owns Delete, a protected Lenh(Ma, Kieu, ID) that also adds @ID when ID is not Nothing, and a Ghi that executes the command and returns @Check, showing errors the same way. A module-level helper that takes the procedure name on every call would also work. But callers already call Delete on the instance, and a base class keeps that public method where it is, so forms need no edits. Each subclass declares its procedure once, in the constructor; here that is MyBase.New("Pro_DMThuChi", "@MaTC").

Luu keeps adding @TenloaiTC, @loai, @Maloai, @Congno and @BH itself, then hands the command to Ghi. @ID now goes in inside Lenh, before those values rather than after them. That should not matter, because SqlCommand with CommandType.StoredProcedure binds parameters by name. For adds and deletes, ID is Nothing, so no @ID is sent, as before. The error path keeps the MsgBox-then-False behaviour, going by the base class's contract. Delete's unset return value stays as it was; I am not changing its semantics in this step.

The other list classes move to the base in the same step. The base's summary also lists Pro_sanpham, so the product class probably needs the same treatment; I still need to check it. A test should pin down three things. Adddnew reports True for a code that is already taken. Update sends the given @ID and @MaTC to Pro_DMThuChi. Delete sends Kieu 3 with no @ID and still removes the row by code.